In the calendar grid adapter, the click handlers for next-month and previous-month day cells name their event-args parameter `param1`. That name is unclear and differs from the usual `sender, e` convention. Rename it so these handlers read consistently with standard .NET event handlers.

Today, when a trailing day from the next month or a leading day from the previous month is rendered, a lambda is attached to `textView.Click`. It forwards the computed `dayInNextMonth` or `dayInPrevMonth` to `OnNextMonthItemClick` or `OnPrevMonthItemClick`. The second parameter is called `param1`. Its purpose is unclear from the name, and it does not follow the `(sender, e)` shape readers expect for event handlers. The parameter is never used, so renaming it to `e` changes nothing at runtime. The lambda body and the captured dates stay exactly as they are.

I could use a discard instead, but `e` matches common convention and keeps both handlers alike. I'll check the rest of the file for other `param1` uses and make them consistent, but I won't restructure the handler wiring here. No new test is needed. Existing click behaviour should simply keep passing the correct date.